The preview sometimes gets out of step with its data. Toggling a signal in the checklist does not always redraw it, and a base with errors can still be drawn or can hide its error label when the preview is not on screen. The preview should always match the selected base and the checked signals.

The preview method sets lblPreviewError.Visible from hmiBase.ErrorCheck() and then reads that property back to set pnlPreview.Visible and to decide whether to return early. clbSignals_ItemCheck also only calls PreviewRefresh when pnlPreview.Visible is true. In WinForms, the Visible getter reports actual on-screen visibility, so it returns false whenever a parent (probably the tab page) is not shown, even just after true was assigned. When the tab is hidden, the early return is skipped for a base with errors and the panel is made visible. Signal changes are also silently dropped.

I will store ErrorCheck()'s result in a local and use it for both assignments and for the return. In the ItemCheck handler I will call ErrorCheck() on _HmiData.Bases[_PreviewIndex] directly instead of reading the panel's state. I still need to confirm that ErrorCheck is cheap and has no side effects, since it now runs on every check. A test should toggle signals while the preview is hidden and expect the refreshed result, and should expect an erroneous base to show only the error label.